Reading an auto sphere back from a PC-DMIS command fails whenever any of its start or end angles has a fractional value such as 12.5. It also fails for whole angles outside the Int16 range. The read-back should keep these angles exactly, as they are written.

When AutoSphere's fromPcdmisCommand reads a sphere back, it parses START_ANG and END_ANG (indexes 1 and 2) with Convert.ToInt16. The existing comment says what goes wrong. Angle text like "12.5" fails that conversion, the catch block handles the exception, and the method returns false. Whole numbers beyond the Int16 range fail the same way. The angle properties are doubles, so narrowing to Int16 is simply a type mismatch. Rounding or truncating the value would only hide the data loss. The right fix is to parse with Convert.ToDouble, the same way the sample hit coordinates just above are parsed.

All four angle assignments need the same change, and the comment should be updated to match. A test should build an AutoSphere with a StartAngle1 of 12.5 and an EndAngle2 of 80.25. It should also include the three RemeasFeatID entries and four basic sample hits that CreateCommand probably needs. The test then asserts that fromPcdmisCommand returns true and that both fractional angles come back exactly.